Two bugs in the OData client. When the service keeps answering 401 Unauthorized, a GET request fetches a fresh token and retries again and again without end, instead of failing. POST bodies also go out as text/plain, while PATCH bodies go out as application/json, which the endpoint may reject. I want a bounded retry that ends in a clear error, and JSON content on POST.

Today `DoRequestAsync` handles a 401 by calling `GetBearerTokenAsync`, storing the result in `BearerToken`, and then calling itself. If the service keeps rejecting the new token, that becomes unbounded recursion. Rather than add a retry counter parameter to the recursive call, I'll fetch the token and resend the request once through `client.SendAsync(CreateRequest(HttpMethod.Get, serviceUri))`. On success I return the content string. Otherwise control falls through to the existing `DataException` throw, which then reports the retry's `ReasonPhrase`. That handles exactly one token refresh, which is all the 401 path needs. It also keeps the failure message and the exception type the same.

For the POST method, `new StringContent(serializedContent)` defaults to text/plain. I'll pass `Encoding.UTF8` and "application/json" so it matches the PATCH body, and fix the comment to say so. I still need to check that `System.Text` is imported for `Encoding`.

Tests should cover three things. A stub that always returns 401 must raise `DataException` after exactly two sends. A 401 followed by a 200 must return the body. A POST must carry an application/json content type.